When a Guid parameter's value is null, building the Oracle parameter in the web providers fails, because the value is cast to Guid before it is converted to bytes. A null Guid should go to the database as null. A missing identifier should not crash the provider.

In the parameter-building code, the value is always assigned, even when it is null. For DbType.Guid it is unconditionally cast with (Guid)value and turned into a byte array with ToByteArray. Unboxing null to a non-nullable Guid throws, and the comment above the switch even states this. Every other dbType passes the value straight through, so only the Guid case breaks. The same switch appears twice in this file and again in at least one other provider file. I need to fix each copy the same way and update the comments so they say a null Guid stays null.

I'll guard the Guid case inline: if value is null, assign null, otherwise convert to bytes. This keeps the existing switch structure and leaves the default branch alone. It is simpler than returning early or casting to Guid?, and it makes the Guid case consistent with the null pass-through the default branch already does. I should probably check that no other copies of this pattern exist in the other providers. Tests should pin down three things: a null Guid gives a null parameter value without throwing, a non-null Guid still gives its ToByteArray bytes, and a non-Guid null is unchanged.